When an analyzer sends a complete ASTM transfer to the 105 connectivity service and closes its TCP line as soon as its EOT goes out, the transfer is sometimes lost. It gets treated as a line dropped before any transfer ended, so the patient's test record is never stored. Real analyzers do hang up this way, and several can do it at the same moment. Every transfer that its EOT ended should be stored, whether the line stays open or closes at once. That should hold for one analyzer alone and for many at the same time.

The channel reads units off the socket and hands each one to the state machine by setting the MessageReceived trigger in TriggeringEventDictionary. It then goes straight back to reading. The state machine runs on its own thread and takes the event when it gets to it. So nothing orders the handling of the last unit against what the channel reads next. If the analyzer closes right after EOT, the channel sees the close at once. The loss of the line can then reach the state machine before the EOT has been handled, and the transfer is probably thrown away as one that never finished. Our tests hid this. The SendASTM helper keeps the line open "while 105 stores the result", so the race never came up.

The fix I want is for the channel to read on only after the state machine has handled the unit it was just given. I'll add an AutoResetEvent, _messageHandled. The state machine sets it after it processes a MessageReceived event, and the channel waits on it right after it fires the trigger. I'd rather do this than queue the line loss behind pending messages or change how disconnects are ordered inside the state machine. ASTM is already one frame at a time, acknowledged, so holding one unit in flight costs nothing. It also keeps the fix in one place.

There are edge cases. The Set has to happen even when the event is invalid for the current state. Otherwise the channel would block on a unit the state machine only logged. So I'll place it after the valid/invalid branch, keyed only on the event being MessageReceived. The wait also needs a bound, ASTMConstants.ReceiveTimeout. If the state machine thread is aborted or stalls, the channel still goes on and can notice the closed line. An AutoResetEvent fits because each Set pairs with exactly one wait.

The test helper needs a change too. Several sessions must target the same hosted 105, so SendASTM gets an overload that takes a port. The existing one hosts the service and delegates to it. The helper's comment should now say the line is left open for the caller, who may close it.

The test should connect, send a full header, patient, order, result and terminator, and close the stream as soon as the call returns. Then it waits until a TestRecordDO appears for each unique patient ID. One session runs alone first. I'm doing that because EF probably fills its per-entity SQL cache on first use, and that is likely unsafe from several threads at once. Then ten more sessions run together on tasks, and every one of their records has to be stored. That case pins down the race under load, not just in the lucky single case.